The tests for the configuration settings form leave gaps. No test checks that pressing the Defaults button only refills the form's fields and writes nothing to the server. No test checks that the Windows startup checkbox actually turns auto-start on and off. One existing test also leaves changed user settings behind, which can affect later tests. The tests need to cover both behaviours and clean up after themselves.

The existing test sets values through the form, checks the XCCONFIG rows and Settings.Default.NumberRecords equal to 1234, and then calls only Server.Reset(). The changed user setting stays in Settings.Default, so any later test that reads NumberRecords could see 1234 instead of its default. I add Settings.Default.Reset() before Server.Reset() so each test starts clean. That costs nothing and removes the ordering dependency.

I also add two tests. The first opens the form with the existing Open helper and presses btnDefaults. It asserts that txtPurgeHH shows "02" and txtNumRecords shows "5000". It also asserts that CPROPERTY 12 in XCCONFIG still reads "23.00.00", so pressing Defaults must not save anything. If a later change made Defaults persist, this test would catch it. The second test ticks chkWindowsStartup, calls form.setSettingValues(), and asserts that IsAutoStartEnabled() is true. It then unticks the box and asserts false. Running both directions in one test means the startup entry ends up removed on the machine running the tests. The test finishes with Settings.Default.Reset() because setSettingValues probably saves user settings too. I still need to confirm that setSettingValues and IsAutoStartEnabled are accessible from the test assembly, and that the expected defaults match what the form really loads.